The local variables in the Wrap method have names that say nothing about their role: mystring, indexST, indexLS and wrapCountbegin. Anyone reading the loop has to trace each one back to work out that they hold the current chunk, where it starts, where its last space is and how long the carried-over tail is. The comments refer to the same opaque names. Please give these variables names that describe what they hold, and keep the comments in step with them. Wrapped output must stay exactly as it is today.

Wrap walks txt2wrap in steps of wp characters. At each nonzero multiple of wp it takes a wp-length Substring starting at indexST into mystring and finds its last space with LastIndexOf into indexLS. If there is no space, it appends the whole chunk, a newline and the continuation indent, then moves indexST forward. Otherwise it appends the text before the space, a newline and the indent, then the characters after the space. Their count, stored in wrapCountbegin, is mystring.Length - 1 - indexLS. After the loop it appends Substring(indexST). The logic is easy to follow once the names are decoded, but the names do not say what they hold. "ST" and "LS" are unclear abbreviations, and "wrapCountbegin" suggests a counter of some sort rather than the length of the carried tail.

The fix is a straight rename: mystring becomes chunk, indexST becomes chunkStart, indexLS becomes lastSpace, and wrapCountbegin becomes tailLength. I considered pulling the chunk handling into a helper, or rewriting the loop to step by wp directly instead of testing i % wp on every index. Either would change more than the readability problem calls for, and either could shift output in subtle ways. Any change to how lines are split, including the existing comment's point that the second line can run past wp, is a separate piece of work and is not part of this task.

The comments that name the old variables need the same update. That covers the tail-length explanation with its "hello worl" example and the note after the loop that the start index is always a multiple of wp. Two comment lines get longer with the new names, so I re-break them. All four variables are locals declared inside Wrap, so there are no callers or other files to update.

Since behaviour must not move, a test should pin the current output for a few inputs. One is text no longer than wp, which comes back unchanged. Another is "hello world foo bar" with wp = 10, which checks the first line, the indent and the carried tail exactly as the comment describes. A third is a chunk with no space, which is cut at exactly wp characters. The expected strings should be recorded from the current code before I rename anything.